The refresh-interval parameter of the client door list home widget's `InvokeAsync` is named `Interval` with a capital letter. Its siblings `height` and `pageSize` are lower camel case. This breaks C# naming conventions and makes the method signature and its XML doc look inconsistent. It should follow the same casing, and existing pages that pass a refresh interval to the widget must keep working.

`InvokeAsync` takes `height`, `pageSize` and `Interval`. It copies each one into the view model, and the upper-case parameter sits right beside the view model property `Interval` in the initializer. That makes `Interval = Interval` read confusingly, as if the property were assigned to itself. I want to rename the parameter to `interval` and update both the `<param>` tag and the assignment. The view model property stays as it is, so `Default.cshtml` needs no change.

The risk is callers. View components receive their arguments by name, usually as an anonymous object passed to `Component.InvokeAsync`. I believe ASP.NET Core matches those names case-insensitively, but I still need to check that and search the pages for anything passing `Interval`. If matching turns out to be case-sensitive, those call sites also need renaming. A test should render the widget with an explicit interval and with none. It should confirm the view model gets the given value in the first case and `DefaultInterval` in the second.